In System > Data > Balance, the component balance of the whole plant is wrong for the reconciled example. The inlet totals come out at 30.2 instead of 15.1, the errors sit one column to the right, and a closed balance can end in an index-out-of-range error. The element view has matching faults. The totals and the error row should agree with the node's own balance, so that a closed plant shows zero error in every column.

EnviCBal fills the inlet and outlet grids row by row, then adds up the rows into a totals row and rounds that. The rows hold rounded texts, so the totals are sums of already-rounded values and drift from the node's real balance. The element routine shows this as 3.56 for carbon where 3.55 is right. The imbalance is then built from two arrays filled at indices 1 to NCo. dblIn is read from row n and dblOut from the outlet totals row. NodeCImbal probably expects zero-based arrays, which would explain the errors landing one column right and running past the end of a closed balance.

I would rather not patch the text sums. I want the totals to come from the same numeric sums the node balance uses. So I call NodeCBal2 up front, with InputVals, and let it hand back dblIn and dblOut. The displayed totals become Round(dblIn(Col - 1)) and Round(dblOut(Col - 1)), and those same arrays go straight to NodeCImbal. The hand-built dblIn/dblOut loop goes away. The element routine gets the same treatment through NodeEBal and its SumIn/SumOut, and NodeEImbal is fed those instead of SumMC1/SumMC2.

NodeCBal2 sizes Sum2D anew for both rows. A ByVal array only shares elements and not a reallocation, so Sum2D has to become ByRef or the caller never sees the result. The callers of EnviCBal still need checking for that. The tests should solve the example with component balancing and no heat balance. They should then read the last inlet row, the last outlet row and the first error row, for both components and elements, and expect equal totals and zeros.